The email sign-in dialog in the main menu finishes its second step, once the six-digit code is entered, by raising a LoginUser authentication event. Completing this email-code flow should register the user on this device. It should raise the registration action instead, the same action the other email-code dialog is moving to. Until it does, the device handles the flow as a plain login.

Right now, OnClick in the main-menu email dialog uses the emailSent flag to choose its step. In the second step it calls deviceContextService.AuthenticationEvent.CreateEvent with AuthenticationAction.LoginUser. It passes a new User with UserName taken from Email.Text, AuthToken taken from tokenId's Token_id (or an empty string), and DeviceName set to Environment.MachineName. The other email-code dialog is switching from AuthenticationAction.Login to RegisterUser. Its imports are also being moved to MelmeZo.Events.Actions and MelmeZo.Models.Device, with an explicit alias for User. I'll change the action here to RegisterUser so both dialogs raise the same event. I'll also update the header comment so it names the new action.

I'll add the same alias, User = MelmeZo.Models.Device.User, because User probably resolves ambiguously now that more model namespaces are imported. I'll leave the token and device fields alone, and errors still come back through OnStateChanged. Someone still needs to check that the handler for RegisterUser expects the same User shape. A test should pin down that the second click raises RegisterUser carrying the typed code and the token id, and that the first click still only requests the email.